When generating the PDF report for printing fails, the error is silently swallowed. The preview and print path then runs against a missing or partial file, and the user gets no explanation. The failure should be reported to the user, no half-written file should be left behind, and printing should not be attempted.

Right now ItextPdfTest wraps its work in a catch (Exception) with an empty body. Any failure while writing the PDF is lost, and the caller carries straight on to build a PDFReportPrinter from strpath. The comment there even admits the print exception handlers soak up the fallout, so the user sees nothing useful. If the failure happens partway through writing, a corrupt file may also be sitting at the path.

I'll make the catch capture the exception, delete the file at path if it exists, and show ex.Message in a MessageBox. The delete is itself wrapped so that IOException or UnauthorizedAccessException cannot escape from the handler. Making ItextPdfTest return a bool would be cleaner. Instead, the caller checks File.Exists(strpath) after the call and returns early, which keeps the signature unchanged. That check assumes strpath does not already exist before the call, which probably needs a look. It is also weak if the delete fails and a partial file remains. The existing comment gets rewritten to match. A test should force ItextPdfTest to throw and confirm that no printer is constructed and that the file is gone.